The price grid's filtered list misbehaves in several ways. With a multi-clause filter, only the last clause holds. A new filter whose text happens to contain the old one, such as "Price < 150" after "Price < 15", narrows the current view instead of starting again. A filter that fails to parse leaves the list half-rebuilt with change notifications switched off. Sorting does not refresh the grid. Find fails on rows with an empty name. Removing and adding rows while a filter is active must change the right rows. The grid has to stay correct and responsive while users filter, sort and edit.

Today the Filter setter on FilteredBindingList switches off RaiseListChangedEvents before it calls ParseFilter. It then splits the text on " AND " and, inside the loop, calls ResetList whenever the old filterValue is set and the new text does not contain it. That check runs for every clause, so each later clause restores Items from _originalList and throws away the narrowing of the clauses before it. Only the last clause survives. The containment test is also too loose. "Price < 150" contains "Price < 15", so the list is narrowed from an already-narrowed view and rows between 15 and 150 never come back. Because ParseFilter runs inside the loop, a clause naming an unknown property throws with notifications still off and Items partly rebuilt.

I want every clause parsed up front, before the list or its notifications are touched, so a bad filter throws and leaves the previous filter and view as they were. The restore should happen at most once, before the first clause. The current view is reused only when the new text is the old filter followed by " AND " and more clauses. I prefer this to loosening or tightening the Contains check, which would still confuse numeric prefixes. In Find, a property value can be null, as with a nameless row, so the comparison has to guard against that instead of calling Equals on null. The sort routine should end with ResetBindings so a bound grid repaints. Remove and add under a filter also have to reach _originalList correctly. The new _removedItem field is probably for that, though I still need to check how removal and insertion are wired.

For the tests I am building a small list of four IPriceRowView rows, with codes 1 to 4 at 30, 10, 25 and 20, and code 3 without a name. The first test applies "Price > 15" and then "Name ~ 'а' AND Price < 25", expecting only code 2, so both clauses must hold. It then applies "Price < 15" followed by "Price < 150" and expects all four rows. Next comes "Price<=5", which must throw ArgumentException, and "Nope = 1", which must throw InvalidOperationException. After both, notifications must still be on, Filter still "Price > 15", and the view codes 1, 3, 4.

The second test sorts by Price through IBindingList.ApplySort, asserts a Reset notification, then filters and clears the filter. It expects the ascending order 2, 4, 3, 1 to survive. The third test calls Find("Name", "Бинт") across the null-named row. It then removes the second visible row under "Price > 15" and adds a row at 5 that the filter hides, expecting no ItemAdded. Clearing the filter must then give codes 1, 2, 4, 5.